The Google Places lookup has its service address written directly into the request string, while the API key already comes from app resources. The address should be configurable in resources too, so that it can change without editing code and is handled the same way as the HERE endpoints.

Right now the place lookup builds an absolute https string for the Google findplacefromtext endpoint and combines it with an ms-appx base Uri. Because the second argument is absolute, it replaces the base, so the request goes straight to that address. Only the key is read through Application.Context.GetString. The HERE transit and account URLs elsewhere are moving to string resources, so this call should follow the same pattern. I'll read a google_maps_url string resource as the base and append the path and query. I'll keep the Uri construction as it is, so the behaviour stays the same.

The resource value must include the scheme and no trailing slash. Otherwise the joined string either becomes relative, in which case the ms-appx base would apply, or it picks up a double slash. I need to add the new string to the values resources and check that the generated Resource class exposes it. The place text still goes in unescaped; that is outside this task. A test should confirm that the built Uri is absolute and that its host and path match the configured value.